The exclude-files window wires its controls to event handlers whose names do not match the controls. The update button and the "Обновить" menu item call btnTmpFiles_Click, the list uses listView1_SelectedIndexChanged, the form's Load runs frmMain_Load, and several context-menu items point to handlers with long Cyrillic names that do not match the mi… items they serve. This makes the form hard to read and easy to wire up wrong. Every handler name should match the control or form it belongs to, and nothing the user sees or does should change.

The designer part of the exclude-files form sets up the controls and hooks their events. Each control already has a clear name: btnUpdate, lvTempFiles, miSelectAll, miInvert, miUpdate, miOpenSource, miShowPropertyes, and the form itself, whose FormClosing is already hooked to frmExcludeFiles_FormClosing. The handler names do not follow those names. btnUpdate and miUpdate both go to btnTmpFiles_Click. lvTempFiles.SelectedIndexChanged goes to listView1_SelectedIndexChanged. The form's Load goes to frmMain_Load, even though this is not the main form. The four context-menu items go to Cyrillic names built from their menu text plus ToolStripMenuItem_Click. So when someone reads the code-behind, they cannot tell which control a method serves.

My plan is to rename each handler to the ControlName_Event pattern: btnUpdate_Click, lvTempFiles_SelectedIndexChanged, frmExcludeFiles_Load, miSelectAll_Click, miInvert_Click, miOpenSource_Click and miShowPropertyes_Click. This is a rename in two places. The designer file builds each delegate from the method name, and the code-behind declares the method. If the two names do not match exactly, the build breaks. I want the build to break on a mismatch rather than have an event silently go unhooked.

I am keeping the hookups in InitializeComponent and not moving them into the constructor with lambdas. The designer owns this file and rewrites it when the form is edited. Hookups done by hand in the constructor would sit outside the designer's view, and the event list in the Properties window would show those events as empty. Renaming the controls back to match the old handler names is not an option either: the control names are already the good part. I am also keeping the name miShowPropertyes as it is, misspelled. Renaming a control is a bigger step than renaming a handler, and it does not belong in this cleanup.

Some cases need care. miUpdate and btnUpdate share one handler, so both must point to btnUpdate_Click. If I miss one, the build fails instead of one of them quietly dropping its update. miInvert is hidden and its handler body is empty. lvTempFiles_SelectedIndexChanged is also empty. I am keeping both hooked and only renaming them, so the behaviour stays exactly the same. The Ctrl+A shortcut on miSelectAll is set on the menu item, not on the handler, so it should keep working after the rename. frmExcludeFiles_Load still sets the icon and restores the saved window size, as the doc comment above it describes.

While I am in the code-behind I am also cleaning two small things. lvi.Count() becomes the Count property. The redundant (ListViewItem) cast on lvTempFiles.Items[i] goes away in the open-location and show-properties loops. The tray form gets the same treatment: toolStripMenuItem5_Click becomes miFindNow_Click in both of its files, MinimzedTray and MaxmizedFromTray become MinimizeToTray and RestoreFromTray, the comment that names MinimzedTray is updated to match, and the unused response variable from UploadValues is dropped. I should search the whole project for any leftover references to the old names, in case something else calls these handlers directly.

To check the result, the first test is that the project compiles, since that proves every designer hookup resolves to a method. Then I run the form by hand and confirm that each action still does what it did before. The update button and the update menu item both refresh the list. Select-all, by click or Ctrl+A, selects every row. Open-location opens Explorer on each selected entry. Show-properties opens the properties dialog for each selected entry. On load, the form shows the icon and restores the saved size. In the tray form, "Искать сейчас" still sends its request, and minimizing and restoring still hide and show the tray icon as before.